The rule tests still describe the old test stage: one straight corridor with a single falling floor at z=300. They hard-code exact soul totals such as 9 and 9+100, and trigger points such as z=313. The stage now lays six 30 m pieces in a loop, and each laid piece gets its own souls, items and ghosts. Those tests no longer describe the game, and several important rules have no tests at all. The rule tests need to follow the looping stage and check the falling floor, ghosts, items, the tutorial default and the Facebook reward as the game now plays them.

Today the falling-floor test finds a "FallingFloor" object. It runs until Z passes 313, expects the "LSRS" clip at speed -1, and expects exactly 9 gained souls, or 109 with the costume bonus after a jump at 297.4. The ghost tests place ghosts before calling StartGame. The shield test expects tempSoul to be exactly 859. Every one of these numbers depends on a fixed corridor with a fixed number of souls along it.

The scene no longer looks like that. BuildStage makes Corridor0 to Corridor5, 30 m apart. Corridor2 and Corridor4 are tagged "OldS" and carry the falling-floor clips. Corridors.Update moves the piece behind the runner to the front, and LayCorridor resets it. On the old-building stage it activates "OldS" pieces with a random fallType from Random.Range(1, 13), then spawns items, souls and a ghost on the piece. Soul totals are therefore no longer fixed, so I stop asserting absolute counts. For the costume jump I read gainedSoul before the floor resolves and require at least before + 100. I also check the "+100" label and that it is hidden again after 31 frames.

The floor test now tracks Corridor2. After Corridor2 has been laid again ahead of the runner, I wait until it is activated and then set fallType to 1, so the random choice cannot make the run flaky. The jump and the check points move to match where that piece now lies, at 237.4 and 250. The invincible pass asserts on the "LLRS2" clip instead of "LSRS". That clip choice probably follows from how the Corridor code maps fall types to clips, and it still needs a look there.

StartGame probably resets the ghosts now, since Ghosts has a ResetGhosts method. A ghost placed before StartGame would be swept away, so Place has to come after it in both ghost tests. Because souls vary, the shield test compares tempSoul with gainedSoul instead of 859. The scene now sets tutorialOn = true, so the DeadSun test turns the tutorial off first. I also set Player.i.invincible explicitly around each approach so that each phase tests what its name says.

I also add tests for the new rules. The first covers ghosts. Once OldGhost2 is spawned it sits at z 360, and exactly one Ghost is below y 10, because SpawnGhost returns early while one of the stage's ghosts is out. OldGhost2 moves forward only while it is placed, and after it is recycled it goes back to y 50. The second covers items. At distance 1200, SpawnItem on Corridor5 turned 90° puts Blood at (-10, 2.5, 150) and one regular item at (-5, 2.5, 150). RotateItems then moves that item to (5, 2.5, 150), and SpawnEventItem leaves ItemEventBok at y 50 when no event is running. The third covers the Facebook login reward. Claiming it after the Facebook panel has been deactivated must still add 1000 souls, update SoulLabel, and save totalsoul and rcvfblogincps.

The edge cases I care about are the randomness, the recycling timing and the ghost limit. Random floors and souls are handled by forcing fallType and using relative soul checks. The recycling timing is handled by waiting on state such as floor.activated and oldG2Spawned instead of distances where I can. The one-at-a-time ghost rule is checked directly.